This message class carries its own private helper for comparing its `SundryRecord` arrays, plus a hand-written loop for hashing them. Many other message classes repeat the same kind of code, and each copy can drift. The class should use the project's one shared element-wise array equality and hashing. Its equality behaviour must stay the same, and its hash must stay consistent with equality.

Today `Equals` checks `PlayerId` and then calls a private `SundryEquals`. That helper treats two nulls as equal and a single null as unequal. Otherwise it requires the same length and `object.Equals` on each element in order. `GetHashCode` folds each `RecordSundryMacro` into the running hash with `* 31`, using 0 for null items. Several sibling message classes carry near-identical private copies. I am moving array equality onto `EqualsBuilder` and array hashing onto `HashCodeBuilder` as generic static helpers, and pointing every class at them. A shared generic helper removes the copies instead of adding another type-specific one here.

The shared `ArrayEquals` follows the same rules as `SundryEquals`, so equality does not change. The hash does change. The shared `ArrayHash` seeds with 17 and returns 0 for null, and I combine it as `(builder hash * 31 + PlayerId hash) * 31 + ArrayHash`. So null and empty arrays now hash differently, where before both contributed nothing. That is allowed, because they are not equal anyway. A test should pin down four things. Distinct array instances with equal elements compare equal and hash the same. Order matters. Null-versus-empty and null-versus-null behave as before. A null element inside an array is handled.